The Item entity for the items table carries title id, type, currency and misc columns that the client never reads. The client reads only the item's id, while the currency and misc parts belong to the bag item (InventoryItemInfo). The entity should stop mapping these extra columns and document who owns what, so the model matches what is actually used.

Item derives from DbEntity and maps four properties via Db attributes: TitleId ("tid"), Type ("type", a RewardItemType), Currency ("currency", a CurrencyItemInfo) and Misc ("misc", a MiscItemInfo). The class is also serialized through a JSONClassConverter type converter. Since the client only needs the id, and the currency and misc data are the bag item's, duplicating them on Item means two places can disagree. I'll drop all four properties and reword the summary to say where the currency and misc parts live. Other members of Item, such as the documented currency amount that follows, remain as they are.

Because nothing else changes alongside, I still need to check that no code elsewhere reads Item.TitleId, Type, Currency or Misc, and that no query or JSON payload depends on those columns being filled. Any such use would stop compiling or quietly lose data. A test should serialize an Item and confirm that tid, type, currency and misc no longer appear, and that loading a row still works when those columns exist in the table.